In the Photon test screen, sending a chat message only adds it to the local message list. It never reaches anyone else in the room. Received results and events also show nothing, because the helper that should list their contents is empty. Sent messages should go to the room, honoring the reliable/unreliable choice. Incoming tables should be listed readably so the test screen is actually useful for checking Photon traffic.

Today Send logs the text through AddMessage and builds a Hashtable keyed by ParameterIndex.CustomMessageList, then drops it. The isSendReliable argument is never read, and the doc comment even says so. The missing piece is handing that table to the peer, so I call PhotonEx.Peer.OpRaiseEvent with PhotonEx.EV_MESSAGE and pass isSendReliable straight through. I keep the local echo, and I'll fix the summary to describe the raise.

AddHastableMessage has an empty body, so any result or event passed to it prints nothing. I'll walk the entries. For keys that are bytes defined in the given enum type, I use Enum.GetName. Anything else falls back to ToString. The byte check guards Enum.IsDefined, which probably throws on a non-byte key when the enum's underlying type is byte. A nested Hashtable gets a "key:" header and then recurses with two extra spaces of indent, reusing the same type. That may misname nested keys, but it's acceptable for a debug view. A test should confirm that named, unnamed and nested keys print as expected. It should also check that a sent message raises exactly one event with the reliability flag intact.